The fieldbus-detection helper still uses the old FBusType member names, ETHERCAT and NONFIELDBUS, after the enum was renamed. It no longer builds against the updated enum, so it needs to use the current names. Detection behaviour must stay exactly as it is.

The enum's members have been renamed across the project. ETHERCAT is now EtherCAT, and the unknown or default value is now UnKnown. Other files are moving to these names too, such as the station-id service and the category-based lookup. This helper still compares against FBusType.ETHERCAT in the child-connector check. That check treats an EtherCAT device with a module-interface child connector as having no defined node role. The helper also resets the out parameter to FBusType.NONFIELDBUS before it walks DeviceInfo.Categories. Neither name exists any more, so the file has to follow.

This is a rename only. The ECAT_MODULE_INTERFACE_NAME check and the category walk stay untouched. nodeRole still defaults to FieldbusNodeRole.Unknown. One point needs a look: mapping NONFIELDBUS to UnKnown assumes the two have the same meaning for callers that test the default. I should check whether any caller compares against a separate "not a fieldbus" value. A test should pin down two things. An uncategorised device yields UnKnown and Unknown. An EtherCAT device with the module-interface child connector still yields no defined node role.